The dungeon scene and prefab setup does not behave like the game. Sword hitboxes are live from the start instead of only during a swing, and they sit one unit too high. Enemy health components carry the heart sprites, so enemies are set up to drive the player's heart display. Enemy prefabs are published to Resources before their movement scripts and weapons are attached. The ranged enemy's fire rate is wrong. Please fix the setup so that the player, enemies and HUD match the real game, and the dungeon tests exercise real behaviour.

Today the scene builder gives the player and every enemy their HealthSystem through one shared helper, `Health`. That helper always passes the three static heart sprites, `FullHeart`, `HalfHeart` and `EmptyHeart`, plus a death delay. The player gets 3 health and a 2 second delay, and enemies get their own health and 0. The HUD's heart images also use the static `FullHeart`. The heart sprites belong to the player's HUD, though. Only the player's health should know about them. If an enemy's HealthSystem has them, it is probably set up to refresh the hearts container whenever the enemy takes damage, which is exactly the kind of bug the tests that read the heart sprite names would trip over.

So I'll give enemies only `maxHealth` and leave `deathDelay` and the sprites at their defaults. The player's HealthSystem gets the full set directly. I'll make the full-heart sprite a local in the scene method and reuse it for the three heart images, so the HUD and the player's health refer to the same sprite object. I'll create the half and empty sprites inline. With the sprites now local, the shared statics and the `Health` helper have no callers, and I can drop them. Keeping the sprites public would only invite prefab code to use them again.

The second problem is ordering in `Enemy`. It creates the box, adds the Rigidbody, NavMeshAgent, Knockback and health, and then immediately returns `EngineHost.Asset(enemy, path)`. The callers attach the movement script, the attack collider and the model afterwards, so each enemy is registered as a Resources asset before it is complete. Depending on how the asset registration treats the object, that is fragile at best. I'd rather have `Enemy` take a plain name, return the unregistered object, and let each caller register it under its path once it is fully built. That also removes the `Substring` trick for deriving the name from the path. The paths stay as they were: "Enemies/Melee Enemy", "Enemies/Ranged Enemy", "Enemies/Wisp" and "BossRoom/Boss Enemy". Anything loading them is unaffected.

`SwordBox` has two problems. Its own comment says the hitbox is shown only during a swing, but the sword is created active. That means every sword is a live trigger from the first frame, and enemies or the player can be hit just by standing near each other. I'll deactivate it at creation and leave turning it on to the attack code that holds it as `attackCollider`. The offsets also lift the box by 1 on y. The holder boxes are 2 units tall, so I believe the offset should be 0 on y to keep the hitbox level with the body, while the forward offsets of 1.5, 1.2 and 1.8 stay.

The ranged enemy's `fireRate` goes from 1 to 2 to match the game's tuning. Arrow spacing in the tests depends on that value, so it matters that the scene carries the right number. I'm also adding the `System.Linq` import, which the rest of the file may need.

Tests should pin down several things. The HUD hearts start as "Full Heart" and change only when the player is damaged, never when an enemy is. Swords are inactive until an attack. Enemies loaded from Resources already carry their movement components. Arrows from the ranged enemy come at the new rate.